In the settings controller's property-change handling, each branch that switches the login method to SSO first copies `LogInMethods.SSO` into a throwaway local and then passes that local on. This is noise that hides intent in an already branchy handler. Clean it up without changing which events select SSO.

Right now three branches of the property-changed handler each set the login method to SSO: the EmailAddress branch when the address is non-empty, the SsoUrl branch on any URL change (even to an empty URL), and the SsoUrlEnabled branch only when SSO is being enabled. Each one declares a local `method` just to hold `LogInMethods.SSO` and then calls `settings.SetLogInMethod(method)`. That local adds nothing. Passing the enum value directly to `SetLogInMethod` reads more plainly and keeps the comments next to the guard conditions, where they matter. I could pull the three calls into a helper, but each call is one line and the conditions around them differ. A helper would only add indirection.

The guards, the `settingChanged = true` assignments and the surrounding `SetSsoUrl` call all stay as they are, so behaviour does not change. Tests should still show three things. SSO is selected for a non-empty email and for any URL change, including an empty one. SSO is selected when the SSO URL is enabled. When it is disabled, the stored method is left alone.